The financial ledger report writer no longer builds. Its batching loop, its client address listing and its per-batch writer still use member names that the class and its shared report helpers no longer declare: the output text buffer, the line and record counters, the forced-write byte buffer and length, the first-batch marker and the sub-ledger printing routine. Related files in the solution have the same kind of naming drift. I want these methods to compile against the members as they are now declared, with the report output, paging and progress reporting left exactly as they are.

Right now the loop that drives the report works through the client address list two clients at a time. For each pair it calls StartWritingFinance, writes the accumulated text to vWriteStream as UTF-8 when lbReportFinished is set, removes up to two clients, subtracts the batch's ledger-row count from a running total, clears the text buffer and reports progress. It then prints the client address section, breaking to a new page when the line count plus 7 would exceed 66. StartWritingFinance writes the start-of-report preamble only when a marker field is -1, counts ledger rows per batch, hands them to the sub-ledger printer and prints the footer on the final batch. All of this logic is fine. The problem is that the fields it uses (UploadString, clientOnPageC, pendingClientCount, totalClient, clientCount, uploadBytes, totalNumberOfBytes, UploadCounter, peekLineSize) and the call to PrintingForClientList do not match the names the class actually declares.

The fix is to point every reference at the declared member. The text buffer becomes lReport, the per-page line counter becomes lineCount, the remaining-client counter becomes lRecordCount, the remaining ledger-row total becomes lRecordForceWrite, the per-batch row count becomes lNCounter, the byte buffer and its length become lbArrForceWrite and lnForceWriteLen, the page length field becomes lnPageLength, and the sub-ledger call goes to PrintSubLedgerNew with the same arguments. The first-batch marker is declared under a name that is unclear, c940085bd2eb632346fbeb6272527286a. I use it as declared rather than renaming it, because other code probably reads it and renaming a shared member is a wider change than this build fix needs. I still need to check that PrintSubLedgerNew takes the same eight parameters in the same order and does the same job as the old call.

I could instead add local fields or aliases with the old names. I reject that. A second buffer or counter would split state between two copies, and the footer check, the page-break check and the final write would then read values that never change. Referencing the one declared member keeps a single source of truth.

The comments have to follow the renames, because several describe how the counters relate to each other: the row counter is subtracted from the ledger-row total, the remaining-client counter has not yet been reduced when the final-batch footer check runs, and the marker is set to -1 by the caller. Leaving the old names in those comments would make them misleading. The conditions themselves stay the same. These include the RemoveRange bound, the `<= 2` final-batch test, the `< 70` line check, the `<= 1185` closing-balance reset and the 44913 comparison. I am not revisiting any of that behaviour here.

Some sibling files change alongside this one for the same reason. BackOfficeII becomes ucBackOfficeII. The ReportHelper namespace path is corrected. An unclear identifier in the letter headers becomes FinancialYear. File.Open is fully qualified as System.IO.File.Open. I need to rebuild the whole solution afterwards to catch any remaining stale references.

A test should check that the output is unchanged. For both DOS and non-DOS modes, and for an even and an odd number of clients, the bytes written to the stream should show the preamble once, each batch's text exactly once, the footer on the final batch and the report-break marker in non-DOS mode. The progress values should count down the remaining ledger rows. Page breaks in the address section should fall where the line count plus 7 would exceed 66.